When a macro's parameter combo is rebuilt, the stored parameter byte is often not preselected, even when an entry with that value exists. The combo then falls back to the first entry instead. This can silently change the macro's configuration. The combo should reliably show the entry whose value matches the stored byte, and use the first entry only when no entry matches.

The rebuild code adds items whose DataValue is the parameter byte, paired with a description. It then checks `mycombo.IsItemInList(selected.ToString())` before assigning `mycombo.Value = selected`. IsItemInList probably compares against the displayed text rather than the data value. The text is a description such as `modins[index].descrizione`, not the number, so the check fails and the code takes the `SelectedIndex = 0` fallback. A second issue is that item values are added as `byte`, and the Value assignment may not match across boxed types either. I'll scan the items myself, comparing `Convert.ToInt32(DataValue)` with the byte. This avoids depending on the boxed type. The helper returns the index, or -1 when nothing matches, and I select by `SelectedIndex`.

Both branches that use the old check need the same fix. The fallback to index 0 stays for values that are not in the list. Calling the helper twice is cheap on these small lists. A test should rebuild the combo with a stored byte whose description differs from its number and confirm that entry is selected. It should also confirm that a byte missing from the list still gives index 0.